Charting a MATLAB function does not finish cleanly. The analysis should reach "Analysis Completed !!!" with no other messages, produce the function's flowchart with its decisions, switch, catch and while loop, and leave the analysis report in the log. NCL macros likewise stop at places that assume their language is never reached, where they should be charted like the other languages. Both languages are offered to users, so a run that halts or complains partway leaves them with no chart at all.

The MATLAB grammar table in MAT_BNF_BLK sets Form1.N_BNF_Item to 97 and fills heads 1 through 97. Some heads that the shared parsing code probably looks up by name, such as <<<EndDo_StmtQ1>>>, <<<Class_StmtQ>>>, <<<NameSpace_StmtQ>>>, <<<struct_Decl>>> and <<<NCL>>>, have no row here. The NCL table needs the same kind of placeholders, and OM_Util still has ILANG 5 branches that raise a MsgBox and Stop. That probably explains why a MATLAB run produces extra messages or fails, though I still need to check exactly how a missing head is handled.

MATLAB has no real grammar for these constructs, so I am not writing one. I am adding each head as a one-column row whose only entry is <<<Not_Yet>>>, the same stub other rows already use. The header comment says the counts are kept in step by hand, so I append rows 98 to 102 rather than inserting them, which means no later row has to be renumbered. I set NBNF to 1 for each new row and raise N_BNF_Item to 102, and I update the comment that quotes the count so it stays accurate. The NCL table gets its own appended rows, stubs in the same style for most heads but real grammar rows for <<<FunQ>>>, <<<VectorQ>>> and <<<ObjectSingleQ>>>.

The check on the tests is that the chart helper's message list, after the time estimate, holds only "Analysis Completed !!!". For the MATLAB demo, the chart should have three diamonds, boxes for the switch, the otherwise, the catch, the while condition and the helper call, and the log should carry the analysis report line.